Several test classes in the PelsaVio test suite each carry their own private copy of the same setup. One helper signs a browser in as admin and opens a back-office page. Another creates a manager group holding only given rights, adds a manager to it and signs that manager in. The copies have already drifted apart: one manager helper sets a LoginUrl and one does not, and one copies the admin's password row while another hard-codes the hash. The tests should share one definition of "signed-in admin on a manage page" and "signed-in restricted manager", so fixes apply everywhere.

In this test class a private `Admin(string page)` builds a `Browser` on `_site`, signs in with "admin"/"admin", then `Get`s "manage/" plus the page. Every fact here calls it with a page name such as "Menu.aspx", "Notice.aspx", "CustomTag.aspx", "FriendLink.aspx" or "Vote.aspx". That helper is the same text as the one in the manager/role tests. The message/job tests have a parameterless `Admin()` that signs in and navigates nowhere. Another class has a `Manager(rights)` that inserts a `managerRole` and a `manager` row itself.

The real need is that the copies are not quite the same. One manager helper inserts with `LoginUrl` set to 'Default.aspx' and takes the password from the admin row. The other hard-codes the hash '21232F297A57A5A743894A0E4A801FC3' and leaves `LoginUrl` out. A test that passes with one helper could behave differently with the other. That probably depends on where sign-in redirects when `LoginUrl` is empty, which I still need to check. Keeping five near-identical helpers means every later fix has to be made five times.

I am putting the helpers on the shared site fixture, the object that already owns `Sql` and `Dispose`, and not in a base test class. Every test class already receives `_site` through its constructor, so adding `_site.Admin(page)` and `_site.Manager(name, rights)` changes no class hierarchy and needs nothing new in the constructors. `Admin` takes an optional page defaulting to "Default.aspx". The message tests' bare `Admin()` therefore now lands on the manage default page before going to their own URL. They `Get` their list page or have the line right after `_site.Admin()` call `Get` explicitly, so the extra navigation should be harmless. The fixture's `Manager` uses the hard-coded hash and also sets `LoginUrl`, merging the two variants. I am also adding a small `Insert` helper that appends `SELECT last_insert_rowid()`, since several tests repeat that idiom.

In this file the work is mechanical. I delete the private `Admin` and switch each call to `_site.Admin(...)` with the same page argument, so behaviour here should not change. `InRow` stays local because it is specific to grid rows in these pages. In the other classes, the one with `Manager(rights)` keeps its wrapper. It returns `_site.Admin()` when rights is null and `_site.Manager(_n, rights)` otherwise, so its callers are untouched. That admin path now also opens manage/Default.aspx, which earlier it did not. The manager/role tests keep their own `Manager("1", "")` helper, which returns a name rather than a browser, and only their `Admin(page)` calls move.

Edge cases are few. `Manager` interpolates name and rights into SQL with `string.Format`, as before, so names containing quotes would still break it. Test names are controlled, so I am leaving that alone. The restricted manager's `RoleId` still comes from `last_insert_rowid()` within the same batch. That relies on both statements going through one connection in one `Sql` call, as they did before.

Verification is the existing facts, not new ones. Every admin-page test in this file and the others should still pass unchanged: menu add/edit/delete, notice paging, custom tags, friend links and votes. `AuditorMayApproveButNotAnswerOrDeleteMessages` in particular should confirm that a restricted manager created through the shared helper still sees `DelBt` disabled and `EditBt` enabled. If any test depended on the old missing `LoginUrl`, it will show up in the tests of the class with `Manager(rights)`.